The WorkWith smart parts refer to the Select work-with mode in different ways: some use a bare `WorkWithMode`, and one uses a `Selection` member. That makes it unclear which enum is meant, and it can break the build. Every screen should resolve the same `Deklarit.Practices.CompositeUI.WorkWithMode.Select`, so that Select-mode titles and behaviour work reliably.

Here `SetSmartPartInfoInformation` compares `m_WorkWithMode` against a bare `WorkWithMode.Select` to choose between the Select and Workwith resource titles for "aQuotes". Other smart parts use the same bare name. These controls probably also expose something named `WorkWithMode`, so an unqualified name relies on VB name resolution picking the enum in `Deklarit.Practices.CompositeUI`. The aLocations part is worse: it names a `Selection` member, which needs to be `Select` to match the enum member the other screens use. I prefer the fully qualified name to adding or changing an `Imports`. An import would not stop a same-named member from shadowing the type, and the fully qualified form matches what the aLocations part already writes.

The logic itself stays the same; only the reference changes. So I apply the same edit everywhere the comparison appears: the title, the Load handler that picks DoubleClick or DoubleClickRow, and the work-item DataSet cast. A test should set Select mode and check that the title uses `Resources.Select`, then check that any other mode falls through to `Workwith`.